In CommandHandler, when an unknown command arrives, an exception is thrown while criticalSectionupdateParameters is still held, so the lock is never released. Later callers that need that lock can then block. The lock should be released on every exit path, including when an exception is thrown.

CommandHandler enters criticalSectionupdateParameters and then switches on the command. Leave is only called after the switch finishes normally. The default branch throws ArgumentOutOfRangeException for an unknown command, so on that path the section stays entered. The existing comment even says so. Any other exception thrown from inside a case body would leak the lock the same way.

The fix is to wrap the whole switch in try and release in finally. That covers the unknown-command throw and any throw from the known cases. I prefer this over calling Leave just before the throw in the default branch, because that would only cover one path and leave the others open. Enter stays outside the try, so a failed Enter never leads to a Leave. The comment should say the lock is now always released.

A test should send an unknown command, expect ArgumentOutOfRangeException, and then check that a following valid command, such as Reset, is still handled. The section should probably also be entered from another thread afterwards to confirm it was released.